The source list item class keeps its source type in a misspelled private field, `_SouceType`, while the public property is spelled `SourceType`. This makes searching and reading the class harder, and the typo is easy to copy into new code. Please rename the field to match the property. Also tidy the redundant cast in the icon-handle check in the app constructor. Nothing should change in behaviour.

The backing field `_SouceType` is declared near the other private state. It is read and written by the `SourceType` property, whose setter raises notifications for SourceType, IconSource and FullName, and it is assigned directly in the constructor that takes a `Squirrels.APApplication`. I rename it to `_SourceType` at the declaration and at every use in this file. It is private, so no other file can refer to it, but I still grep the project for any reflection or string-based access. The public property keeps its name and its notifications, so bindings are unaffected.

In the same constructor, the icon check casts `app.IconToIntPtr()` to `System.IntPtr` before calling `ToInt64()`. That cast is redundant only if the method already returns an IntPtr, so I drop it. I need to confirm that return type, because if it returned something else the cast would be doing real work. The condition stays a non-zero test, so an app without an icon still leaves `_ApplicationIcon` null. A build is the main check. A test constructing an item from an app with and without an icon would confirm the icon behaviour is unchanged.